The status enum used by this control only names the basic states (up to Inactive). The update workflows need to report their own states, such as pending, downloading, verifying, updated and failed, through the same property. Setting any of these must keep the control's current visual state instead of changing its appearance.

Right now the enum stops at Inactive = 6. The property-changed handler switches on the value and sends each state that has a look to VisualStateManager.GoToState, for example VisualStateInactive. Invalid, and any integer cast to the enum with no named member, fall through to the default branch, which does nothing. So the update workflows can already push raw integers and get "no visual change", but they have no names to use. Those casts are hard to read and could easily clash if someone later gives 7 or above a meaning.

I'll add named members starting at 7 and keep the numbers of the existing states unchanged. I'm giving none of the new members a case, so they land in the default branch and leave the visual state alone. I'll update that branch's comment to say so, and add a comment on the enum as well. Adding visual states for each new member would be a bigger change that nobody has asked for. Icon, Active and Busy don't read as status values, and Active sits close to the existing states, so callers shouldn't assume that Active maps to a visual state. The workflow code that sets these values probably needs updating to use the names. A test should set each new member after a known state and check that the visual state doesn't change, and it should also confirm the existing mappings still work.